When a schema is altered for a non-root entity, the existing columns are looked up on a different table from the one the ALTER statement changes. In the overload that takes a target database, the lookup uses the active database's name instead of the one passed in. As a result, columns can be wrongly added or wrongly skipped. The lookup should inspect the same table that the ALTER modifies.

In the parameterless Alter, tableName is built from this.entityName, and for non-root entities the active database's DatabaseName is appended to it. GetTableFields then reads columns from that suffixed name, while the ALTER below is built from EntityName alone. So for any non-root entity, the columns are compared against the wrong table, and a column the real target already has could be sent as an ADD. The cheapest correct fix is to read fields from this.entityName, which is the name the ALTER uses. I'll leave the suffixed tableName computation where it is for now and update the comment to say the columns come from EntityName. I probably shouldn't make the ALTER use the suffixed name instead, because I haven't checked what the statement-building code expects.

Alter(DiffDatabase) has the mirror problem. It reads from a name built with AktifDatabase, but it alters the name built from the database that was passed in, so the suffix should come from database.DatabaseName. Root entities behave the same as before in both methods. A test should set up a non-root entity with an active database that differs from the passed one. It should assert that a column already present on the target table is not added again, and that a genuinely missing column is added.